The code model's provider is a subclass of OverloadResolver, and it refers to the built-in system types by its own names: byte, boolean, string, object, the collection interfaces, the LINQ classes, the aspect base type and so on. The base class exposes these types only under its own property names, so the provider's code does not line up with the resolver's state. The provider's names should read and write the very same type references that CompilerProject.InitializeSystemTypes fills in. That way the provider and overload resolution always agree on which system type is which.

OverloadResolver keeps a region of TypeReference properties for built-in and marker types, each over a private backing field, such as ConstraintMarkerType over constraintMarkerType and ConstraintBaseType over constraintBaseType. CompilerProject.InitializeSystemTypes fills these in. The catch is that the property names do not describe what gets stored in them. Going by the comment I am writing alongside, Int32Type ends up holding SYSTEM.BYTE, and the same mismatch holds for most of the list. The provider subclass thinks in terms of FByteTypeDef, FStringTypeDef, FIEnumerableTypeDef and the rest, and today it has no property by those names that reaches the state the resolver uses.

I have two obvious alternatives. One is to rename the existing properties so their names match their contents. That would touch every caller of Int32Type, StringType, VoidType and the rest across the project, and it would change what those names mean to code that already relies on them, so it is too risky. The other is to give the subclass its own fields. That would create a second copy of every system type that InitializeSystemTypes would have to fill twice, and the copies could drift apart. Instead I add pass-through properties on the base class, each with a getter and a setter that forward to an existing property. There is then one piece of storage per type with two names, and a write through either name is visible through the other.

All of the value here rests on the pairing being exactly what InitializeSystemTypes assigns. A wrong pair would compile cleanly and then quietly hand overload resolution the wrong type. So I take each pair from the assignment order in InitializeSystemTypes rather than from the names. FBooleanTypeDef goes to CharType, FStringTypeDef to CommonNumericType, FObjectTypeDef to UnknownType, FTypeTypeDef to BooleanType, and FValueTypeDef to StringType. A few pairs do match by name: FDoubleTypeDef to DoubleType, FIntPtrTypeDef to IntPtrType, FUIntPtrTypeDef to UIntPtrType, FUInt16TypeDef to UInt16Type, FVoidType to VoidType and FNullableTypeDef to NullableTypeMarker. That is coincidence, and I do not rely on it. Two of the provider's names, IParallelEnumerable and IQueryable, lack the F prefix and the TypeDef suffix. Why they differ is unclear, but the provider uses them as written, so I keep them unchanged. They map to ParallelEnumerableType and QueryableEnumerableType.

The setters are needed as well as the getters, because the provider may assign through its own names. A getter-only alias would force the provider back onto the base names for writes. The aliases sit inside the existing region, just after ConstraintBaseType, and have no logic of their own. That keeps the cost of reading them the same as reading the underlying property.

Other code probably has to change too. If the provider subclass currently declares fields or properties under any of these names, they would now hide the base members. That code needs a look so that the declarations are removed and the provider uses the inherited aliases. Otherwise the provider would keep its own disconnected copies, which is the very problem I am trying to fix. The same goes for any place that reads the provider's names before InitializeSystemTypes has run, since those reads would see null just as the underlying properties would.

A test should run InitializeSystemTypes on a project. For every alias it should assert that the alias returns the same reference as its underlying property, for example that FByteTypeDef and Int32Type both hold SYSTEM.BYTE. It should also set a few aliases to fresh references and check the underlying property, then do the reverse. Together these pin down both the pairing and that the two names share storage.